Several local variables in the SOCConverterCore converter code have cryptic names, such as myaddress, outxml, noStoN, ss, ord and xn_partitem. This makes the variable-matching and comment-building logic harder to follow. They should carry descriptive names, with behaviour left exactly as it is.

In this file, the loop over oddAddressVars builds an XPath query that finds unnamed variables by their old type and address. The old address sits in a local called myaddress, which says nothing about which address it is. I'll call it oldAddress to match OldVariableAddress, the property it is read from. The comment-node helper formats an XML template into a string called outxml and then loads it into an XmlDocument. That string is a comment element, so commentXml describes it better. Both renames are purely local. The XPath text, the escaping through SecurityElement.Escape and the LoadXml call stay as they are.

The same cleanup applies elsewhere in SOCConverterCore:
- noStoN becomes nocCount.
- ss becomes variableName.
- ord becomes sectionOrder.
- xn_partitem becomes partItemNode.

I'm not touching any logic, including the existing quirks noted in comments. No new tests are needed. The existing conversion tests should pass unchanged, which confirms the renames kept the query strings and counts identical.